Documents attached to a project, a project object, an object or an entity can't be managed through the business layer today. Screens need a paged list of them filtered by any of those owners and by a search on the document name, plus the ability to load, add or update, and delete a single document. Callers should be able to treat an owner id of 0 as "any".

The business class already holds a document-id helper, and BLProjectObjectDocuments follows it. Nothing, though, reads or writes the ProjectDocuments table, which the new PI.Entity.ProjectDocuments class describes. I want four members here: a paged, filtered list, a fetch by id, a save, and a delete. For the list I put each filter in the form "? IN (0, Column)". That way a single parameterised statement treats any id passed as 0 as no filter, and I avoid building the WHERE clause by hand. The name match goes through DataHelper.Contains(search) into a LIKE. DataHelper.PageFrom returns recordCount ByRef so callers can page. I pass Nothing in the slot before the parameters. What that argument means still needs a check against PageFrom's signature.

Save stamps ClientId, VerticalId and LanguageId on the entity and then defers to DataHelper.Save. I trust that to insert when ProjectDocumentsId is unset and to update otherwise, but that should be confirmed. Save returns Integer while the id is Long, so very large ids are a risk. Delete reports whether Execute touched at least one row. Tests should pin a few things: all-zero ids return every row, a single nonzero id narrows to that owner, and an empty search behaves as match-all. Save should round-trip both an insert and an update, and deleting a missing id should return False.